In the party Excel import, the per-row opening balance sits in a one-letter local named `o`. It appears next to the running total `opening`, in both the customer and supplier branches, and the two are easy to mix up. The variable should get a descriptive name so the balance accounting is clear at a glance. Import behaviour must not change.

Each imported row reads `D("Opening")` into `o`. For customers, `o` is added to `opening` only when it is non-zero and `CustomerService.SetOpening` reports it was applied. For a new supplier, it is passed to `SupplierService.Save` and added straight to `opening`. For an existing supplier, the record is saved with 0, and then `SetOpening` is called under the same guard as for customers. A reader has to keep track of which of `o` and `opening` is the row value and which is the total. That matters because the conditions decide whether a balance is counted, so confusing the two would be an easy bug to write.

I'll rename the local to `openingBalance` and leave `opening` as the accumulator. Renaming the accumulator instead would reach further, since it is probably declared and reported outside this loop. This is a pure rename, so the guards, the order of calls and the arguments all stay as they are. Existing import tests for the customer and supplier paths should still pass. They should confirm that opening totals are counted only when `SetOpening` returns true, and that new suppliers add their opening directly.